Several container lookups check the Android API level by casting Build.VERSION.SdkInt to int and comparing it with a bare 11. The intent is unclear and the pattern varies across files. We want the Honeycomb check expressed clearly and in one consistent form, with the same behavior.

Right now two container properties in this file decide between ZaltarexContenido and ZaltarexContenidoSupport using `(int)Android.OS.Build.VERSION.SdkInt >= 11`. SdkInt is already the BuildVersionCodes enum, so the cast and the magic number only hide that 11 means Honeycomb. I'll compare the enum directly against BuildVersionCodes.Honeycomb and use the shorter `Build.VERSION.SdkInt` form. That form probably relies on Android.OS already being imported here, and I need to confirm it before compiling. I'm not adding a shared helper because the two call sites are small and identical. The enum's underlying value for Honeycomb is 11, and the comparison is still `>=`, so level 11 and above still picks ZaltarexContenido.

The same cleanup applies to the other fragment with this check. It also fits the related edits that drop needless Activity casts on LayoutInflater and the redundant int and float casts in the touch handling. A test should check that the lookup chooses the non-support container on API 11+ and the support one below 11.